The tablet UI tests only cover a single person's chart. On the objects tab they check a planet beside the houses, and on the houses tab they check one house interpretation. Nothing checks how the tablet lays out a synastry chart, where two people's planets and houses appear side by side. A regression in that two-column view, or in the partner-house interpretations, would go unnoticed. The tests should switch to a synastry with the second sample person and confirm that both columns and the partner-house text appear.

Today the objects-tab test opens the info menu, taps row 1 of t0ListViewObjInfo and asserts the Moon in Capricorn text. The houses test taps a row of t0LvHouse and expects "1 house in Cancer". Both stay inside a natal chart, so the tablet's synastry layout is never driven. The chart-type menu is the natural way to reach it: item_chart_type, then row 2 of listView1, which I take to be synastry with the second sample person. I extend the existing Chart(...) sequences rather than writing new tests, because the setup and screen indexing are already in place. For the objects test I keep the Moon in Capricorn check and go back twice to the chart. Then I switch type, return home and reopen info, and tap listViewObjInfoDir. One screen should show the partner's planet list, listViewObjInfoPl, starting with a degree value. The detail screen should include both "Sun in Virgo" and the "Synastry: Sun in 3 house partner" line.

For houses I replace the single-chart check, since the synastry one covers the same list type. I pick tab 4 and tap listView2 row 1, expecting "1 house in Virgo". Then I go back and click textAscMc inside listView2 to pin down the Asc text and its synastry partner-house line. The screen indexes depend on how many steps each sequence takes, so I count them carefully. I match on prefixes ending in " | " so that wording changes in the interpretations don't break the tests.